In the Chicago Downtown mission where the target may not die while it waits, killing it then reports the timing failure again on every frame instead of ending the mission once. Also, the "may it die now" check can read the wrong route step when the target is sent running. The timing failure should be reported exactly once, judged on the target's current step.

Update calls PlayScrnCtrl.FailedMission(Enums.GameOverType.Timing) whenever CitizenScript.IsDead is true and actionData.CanDie is false. Nothing stops it from firing again on later frames, so the game-over is raised repeatedly. I'll use the IsDead flag TargetScript already has, set it when the timing failure is first reported and test it in the condition. This keeps the fix local and avoids depending on whatever FailedMission does with repeated calls. Separately, the routine that clears InAction and jumps NextActionIndex to the last route entry also reassigns actionData to that last step. That means the CanDie check already reads the run step before the target has actually started running. I'll only set that step's Type to Run and leave actionData alone. I still need to confirm that whatever code starts the next action assigns actionData.

A test should kill the target during the no-die wait and assert that exactly one timing game-over happens. It should also shoot the target in an ordinary mission and assert there is no failure.